A headset can disconnect in the middle of a light change. While it is gone, every firmware call fails, including the call that leaves batch mode. LightingConfigurator applies each light change as one batch set under a lock per PID. Nothing checks that such a failure leaves that headset's later changes working once it is back. If the lock or the batch state stayed stuck, the lights would silently stop responding until a restart. I want a regression test for this: a failed change raises its error, and the next change after reconnecting goes through completely.

LightingConfigurator runs each headset light change, such as ChangeSpeedConfiguration, as one batch set. It builds the batch from the configuration kept in the device's profile and holds a lock per PID while it talks to IFirmwareCommunication. The fragile path is an exception partway through. If the device is gone, the call that ends batch mode throws too. Any release or cleanup that only runs on the success path would leave the lock held, or the batch half-open, for that PID. I want this pinned by a test rather than left to reading the code, and this work adds only that test.

The test needs a headset whose light can be configured, with a couple of Aimo LED positions and no firmware effects, so the Aimo batch path is taken. It also needs a firmware fake whose behaviour I can switch: an IOException for every call while a flag is set, then success. CallRecorder gives me that, and it also records calls so I can count them afterwards. The profile repository fake just returns an empty DeviceProfile. The configurator is built with the logger and the profile repository, and the other two dependencies are null, as the neighbouring tests do.

The first speed change must surface the IOException rather than swallow it. After clearing the flag, the same change must complete. If the lock were still held, that second await would probably hang instead of failing cleanly. I accept that, because a hang still exposes the regression.

For the assertions, I expect exactly one recorded Apply call. That holds if the failed attempt never got as far as Apply, or if the recorder does not count calls that threw. I need to check which is true before relying on it. I also check that the last recorded SetLightSpeed argument is "4", the value a speed of 0.3 is expected to produce. That confirms the second attempt really sent the speed, rather than only getting past the lock.